The pause script's private toggle method is named with a typo ("setActivty"). Related scripts also carry misspelled identifiers. The goal is correctly spelled names that read cleanly and are easy to search for, with pause and resume behaving exactly as they do now.

The Pause class has a private method, setActivty, that flips pauseInterface.active and the music object's active state. It is called from two places. Awake calls it so the menu starts in the flipped state. The update branch that handles pausing calls it, and that branch also sets IS_RUN to false. The misspelling makes the method harder to find by search and looks careless next to the doc comment above it. Renaming it to setActivity is a safe change because it is private. The only callers are the two sites inside this class, and both need updating so the file still compiles.

I'm not changing behaviour, and the public static IS_RUN keeps its name. Other scripts read Pause.IS_RUN, so renaming it would break them. The same tidy-up covers timer and drag fields in the other scripts. There is no logic to test beyond a compile check and a quick check that the pause menu still toggles.